The analysis tab code is hard to read and maintain because its fields, controls and one helper have opaque short names such as bjq, bjr, bju, bjt, bns, bkw, bkz, bme and L(). The pile plan extent is also computed from KazikYeri properties named KotM and DerinlikM, which read as elevation and depth rather than plan position. I want every part of the tab to use descriptive names for the bound plan, the lateral, group and estimation results, the curve canvas and the numeric inputs, with no change in behaviour.

Today every partial part of AnalizSekmesi reaches shared state through cryptic fields. bjq holds the bound plan, which exposes Proje, SonYukZarfi, SonZarfTakimi and SonKinematik. bjr is the lateral result, with KotM, MomentKnM, KesmeKn, BasSabit and MaksMomentKnM. bju is the group result, and bjt stores the last KestirimSonucu. bns is the EgriTuvali that every chart method clears and refills. bkw, bkz and bme are numeric input boxes. L() returns the list of code-safety notes. A reader has to trace each field back to its declaration to see what a method like A, M, m or o actually does.

The need is readability, not a bug fix. I am replacing each short name with a descriptive one: bagliPlan, yanalSonuc, grupSonuc, kestirimSonuc, egriTuvali, momentKutusu, derinlikKutusu, ivmeKutusu, and YonetmelikGuvenliginiGuncelleListe for L(). The tab is split across several partial files, and the declarations probably live in a designer or field partial. So the rename has to be done everywhere at once: here, in the envelope and displacement curve parts, the kinematic run, the reinforcement selection and the load envelope. If I miss one use of bjq or bns, the class will not compile. I prefer a symbol-aware rename in the IDE to text replacement. Short names like bjr can appear inside other identifiers, and the generated resource accessors under ahl.akr and bci must stay as they are.

The group extent in m() uses the spread of KazikYeri.KotM and KazikYeri.DerinlikM plus one diameter for grupBbM and grupHM. The comment there talks about pile positions, so these are plan coordinates. I am renaming the KazikYeri properties to X and Y and updating the comment's worked example to match, so it still says 0 and 3 with a 0.8 m diameter give 3.8 m. The arithmetic stays the same. Every other user of those properties, including serialization of the project file, still needs a look, because a stored property name could affect files that are already saved. The same applies to the envelope pair types elsewhere, where Cift, Durum and the like are changing too.

There are some edge cases to keep intact. yanalSonuc can be null in o() and in the reinforcement path, and then the manual inputs are used. The shear falls back when KesmeKn is empty, because Max throws on an empty array. Shear is passed to the combination only when its length equals the elevation count. Beta defaults to 1.0 when grupSonuc or its YonetenKinematik is null. Row spacing is taken from the group result only when it was computed and SDOrani exceeds 1E-09. The rename must not touch any of these conditions.

When I map the boxes, the moment fallback reads the control that becomes derinlikKutusu. The shear fallback and the moment note in A read the one that becomes momentKutusu. That pairing looks odd, so before I finalise these names I should check the designer labels to see what each control really holds.

A test should pin down behaviour rather than names. The grup extent for piles at X of 0 and 3 with a 0.8 m diameter should still come out as 3.8 m. The fallback chain in o() should still hold: with no lateral result the manual values and the manual source label are used, and with an empty shear array the shear comes from the input box. The chart should still get the same series in the same order with YAsagiPozitif set as before. Apart from that, a clean build across all the partial files is the main check.